The string helper class in the Cyrotor namespace is named String, so it is easy to confuse with System.String and may clash with it wherever `using Cyrotor;` and `using System;` are both in effect. It should get an unambiguous name. Every caller, including ItemDefinition's slot-type parsing, must keep working exactly as before.

Today the XmlSerializableName setter on ItemDefinition splits the attribute value on Cyrotor.String.Separators and builds one StaticString per part into SlotTypes. Its doc comment names the same class. A type called String in the Cyrotor namespace probably makes a bare `String` ambiguous, or silently shadows System.String, in files that import both namespaces. I could qualify every use with global:: or add a using alias in each affected file. That only hides the problem and has to be repeated everywhere, so I'm renaming the helper itself to StringHelper. The call sites then just follow the new name.

The behaviour must not move. Separators keeps the same contents, Split gets the same array, and the doc comment is updated to match. Faction's Encode/Decode round trip depends on the comma being among the separators, so its comment changes too. Other callers also need the rename, as do the SplitAndKeep and Replace calls in QuestStepItem. I still need a project-wide search for any I'd miss. A test should pin that a Name attribute joined with semicolons still parses into the same SlotTypes.